The std string helper structs carry opaque names such as js, ow, pa and pe, and MaxSDK has one called px. Tests and helpers that cast between these types are hard to read and check. Each layout type should be named after what it represents: the string, its compressed pair, its value storage, the allocator, and the SDK array.

Today the string test declares its locals as std.js and casts them to std.pa* before it calls GetStringPointer. The helpers in Module1 use std.ow and std.pe in the same way, and the queue code uses MaxSDK.px. The structs are empty placeholders, all but pe with sequential layout and a fixed Size, so each name carries no meaning. The code relies on raw offsets instead: word 2 is the length and word 3 is the capacity, and IsLargeMode checks whether capacity is greater than 15. With names like these, a wrong cast reads no worse than a right one. I am renaming the types to basic_string, _Compressed_pair, _String_val (which keeps its nested _Bxty), allocator and MaxSDK.Array, after the roles they play. I am not adding fields, because all access goes through ulong offsets and layout is not the issue.

This is a rename only, so every reference has to move in the same step. That covers the struct declarations, TidyInit, TakeContents, GetStringPointer, the allocator getters, and the PushToQueue and DestroyQueue casts. Other files probably reference these names too, so I still need to search the whole project for them. The string test should keep asserting the same behaviour under the new names. A fresh TidyInit string points into itself. A large string points at its allocated buffer. After TakeContents the source is reset to length 0 and capacity 15.